The tool menu built at startup goes one tag too far in both normal and adjust mode. The last item it adds probably does not match a real tool screen. The menu should list exactly the valid tool screens, one item each, and nothing more.

The loop that fills the tool menu runs iToolTag from 30100 in steps of 10. Its upper bound is 30370 when gbAdj4816Enable is set and 30300 otherwise, and both bounds are inclusive. For each tag it creates a MenuItem whose text comes from frmMultiMain.ToolTagForm(iToolTag).Text and stores the tag for menu_Main_Click. I believe the last real tool tag is 30360 in adjust mode and 30290 otherwise. If so, the current bounds add one extra item whose ToolTagForm lookup probably gives a wrong form, no form, or a failure when it reads .Text.

The smallest fix is to lower each bound by one step, to 30360 and 30290. That keeps the existing loop and the If expression unchanged. I still need to confirm in ToolTagForm and menu_Main_Click that 30290 and 30360 really are the last mapped tags, so that I don't drop a valid screen. A test should build the menu in both modes, check the count and the last tag, and check that every item opens its screen.